When a project has unsaved changes, the save dialog suggests the wrong file name: "Job1.sysalio" comes out as "Job1.sys", and very short names can fail. Separately, the length tolerance lookup can show "not available" even though ISO 2768 defines a value.

The save prompt builds the suggested name by cutting the last four characters off sSYSALIO_FileNameShort. That only works for a dot plus a three-letter extension. Our own ".sysalio" files keep ".sys", and a name shorter than four characters makes Substring throw. IO.Path.GetFileNameWithoutExtension drops whatever the extension is. It leaves a name without a dot unchanged, and it strips only the last extension when there are several dots. The same trimming happens in the import form and in both export paths, so I'm replacing it there too. A test should pin "Job1.sysalio" to "Job1" and check that short or extensionless names don't throw.

The length tolerance reads dLTol_LengthField(X, Y) directly. That table is filled by frm_sysalio_tolerance_calc.TC_DataSet. If the calculator has never run, the entry is probably still zero, and zero is shown as not available with both limits at 0. Calling TC_DataSet right before the lookup guarantees the table is populated. The other tolerance lookup needs the same call. A test should check that a valid class and length return a non-zero tolerance in a fresh session.